In the restock menu's icon-building loop, the GameObject for each item icon is held in a throwaway variable named `tmp`. This makes the loop harder to read. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

Inside the loop that fills the restock menu, each pass pushes `_icon` onto `Grid` and gets back a GameObject stored in `tmp`. That object is used twice more: once to fetch the `RestockMenuIcon` component, which receives `SetProps` with name, id, level, cost, the `needLvL` flag and description, and once at the end to call `SetActive(true)`. The name `tmp` hides that this is the icon instance for the current data row. A reader has to trace it to the push call to find out what it is. The component variable is already misleadingly named `treatmentMenuIcon`, but I leave that alone to keep the change narrow.

I rename `tmp` to `iconObject` at its declaration and at both uses. The variable is local to the loop body, so no other code depends on its name and nothing else needs to change. No test is needed beyond confirming the menu still builds and shows its icons as before.